Scene views fetch proxies from a player's GetProxy by slot id, but they name those ids in many different ways. The compound view uses one set of alias names and the enchant view uses another, and there are still more alias families. All of these aliases live as constant holders inside the player class and just forward to the real proxy type enum. Having so many names for the same id makes the code harder to read and grep, and lets the set of names drift apart. Every caller should name a proxy id through the one canonical proxy type enum, so that the extra aliases can go away.

Today the compound scene view reads its proxies through NvPlayer.EPlayerProxy. That covers eCharaScrollListProxy, eCharaScrollUseProxy, eInventoryProxy, eDungeonAvailProxy, eShopProxy and ePlayerBuildingProxy. The building id is used twice: once where the building proxy's consume detail is marked dirty after a scroll use, and once where buildings of type 600008 are looked up. Each of these EPlayerProxy constants is an int defined in terms of NvPlayer.EProxyType, and those in turn are casts of NvProxy.EProxyType members, except eProxy_Building, which is set to eType_Building, itself such a cast. So the values already come from the canonical enum, only through two layers of indirection, or three for the building id. NvPlayer also carries other holders: ProxyModuleEnum, PlayerProxyType, EPROXY_TYPE, NV_PROXY_TYPE, eDataProxyType, ProxyID and eProxyNames. All of them are more names for slots in the same enum.

The problem is not wrong values; it is naming sprawl. A reader who sees ePlayerBuildingProxy in one view, eProxy_Building in another and eType_Building elsewhere cannot tell at a glance that they are the same slot. Keeping them in sync is a manual job. I want to delete all of those holders from NvPlayer, which means every caller has to move to NvProxy.EProxyType first or the build breaks.

I could have kept one of the NvPlayer alias classes and pointed everything at that, but it would still be a second name layered over an enum that already exists. Going straight to NvProxy.EProxyType leaves one source of truth. In this file the mapping is direct: eCharaScrollListProxy becomes ePT_CharaScrollList, eCharaScrollUseProxy becomes ePT_CharaScrollUse, eInventoryProxy becomes ePT_Inventory, eDungeonAvailProxy becomes ePT_DungeonAvail, eShopProxy becomes ePT_Shop, and ePlayerBuildingProxy becomes ePT_Building. The existing int cast stays, since the aliases were already ints and the enum needs the cast for GetProxy. The as-casts and the null-guarded lazy initialisation stay as they are.

The same job has to be done in the other callers. The enchant view uses the eProxy_ names. The ninjutsu view needs ePT_CharaListData for the chara list, plus the craft proxies. The retraining tab page passed EPlayerProxy.eFormingProxy without a cast, so it now needs one to ePT_Forming. Callers of the rest of the aliases still need a look: the building and data-exchange ones, the repute ranking one behind NV_PROXY_TYPE, and eProxy_treasure, which maps to ePT_Collection. The build will flag anything I miss once the holders are removed, so a full compile is the real check.

Because each replacement is defined to have the same numeric value, behaviour should not change. A test worth having resolves each proxy a view uses and checks that it comes back non-null with the expected concrete type. It should include the building proxy that the 600008 lookup and SetConsDetailDirty depend on. That would catch a mistaken mapping, such as the chara list slot landing on the wrong member.